Our number-to-words conversion gets several ordinary amounts wrong. A lone digit, round thousands such as 3000, and round millions such as 1000000 come out wrong or with stray words. These words appear in the documents we print, so each case must read correctly and stay covered by tests.

The conversion walks the digit string in groups of three. Each group is converted with ConvertNumberToWord, and translateGen then adds the scale word. Three faults follow from this. First, resText starts as "0" only when intSriteGa <= 0, which is the single-digit case. So "5" probably ends up with a leftover "0" after the word, while a string of all zeros is not handled the same way. I will base that start on strNumber.Trim('0') being empty instead. Second, a "000" group converts to an empty string, but translateGen still adds its scale word. That probably gives "один миллион тысяч". I will call translateGen only when tempText is not empty. Third, the "тысячи" branch requires strNumber.LastIndexOf("0") == 0, which is false for "3000". Its exact match on "три" also misses compound forms. I will switch to EndsWith("три") or EndsWith("четыре").

The tests should pin down "5" → "пять", "3000" → "три тысячи" and "1000000" → "один миллион". They should also cover the fractional form "12,5" and keep the existing cases such as "3400500" passing, since skipping scale words for zero groups touches that path too.